The load-cell "not calibrated" material error behaves backwards. When the block channels are filled, the error is raised when a channel is calibrated, and it is not raised when every channel lacks calibration. After a cartridge is calibrated, the warning is cleared based on the same wrong reading. Operators get false alarms, or miss real ones, before material loading. The error should be raised whenever any channel is not calibrated, and cleared only when all remaining channels are calibrated.

Both callers treat the result of CheckChannelCartridgesCalibration as "this channel is calibrated". Going by the name isAnyChannelNotCalibrated and the intended behaviour, the check returns true when a channel is not calibrated. CallFillBlockChannels seeds the flag with true, ANDs every channel's result into it, and reports MaterialLoadCellIsNotCalibratedError when the result is false. So it fires as soon as any channel looks calibrated, and stays silent when every channel is uncalibrated. The clearing loop after a cartridge calibration has the same inversion: AreAllChannelsCalibrated &= check.

I am fixing the callers rather than flipping the meaning of the check, because isAnyChannelNotCalibrated already reads correctly for a "not calibrated" result. Other callers of the check probably rely on its current meaning, though that still needs a look. In the fill path I seed with false, OR the results together, and report when the flag is true. In the clearing path I AND the negated result. That keeps the loop's early exit on the first uncalibrated channel and the skip of channels fed by the just-calibrated cartridge. The comments move to OR semantics and the "not calibrated" wording.

With zero channels, neither path reports anything, the same as before. Tests should pin down these cases. No channel calibrated raises the error. Exactly one uncalibrated channel among calibrated ones raises it. All calibrated raises nothing. The warning clears only when every non-skipped channel is calibrated.